Calling Close on the frame control's gamma and destination buffers twice frees the same unmanaged memory twice. Afterwards the getters still hand out the freed pointers. Close should be safe to call more than once, and it should leave no dangling pointers behind.

Close copies GammTablePTR into tmp. Inside a try it then calls Marshal.FreeHGlobal on GammTablePTR, DestByteArrayPtr and GammaTableReversePTR, and it leaves all three fields holding their old values. The existing comment already says this. A second Close, which could probably come from a dispose path or from an editor being closed and then reopened, frees the same blocks again. Any caller that reads the fields afterwards gets pointers into memory it no longer owns.

The simplest fix is to set all three fields to IntPtr.Zero once the frees succeed. FreeHGlobal does nothing when given IntPtr.Zero, so a repeated Close needs no guard flag. I put the reset inside the try, after the last free. If one of the frees throws, the catch still handles it as it does today, and the fields are not cleared. I also replace the comment so it describes the new behaviour. Whether callers check for zero before using the pointers still needs a look. A test should close, reopen and save a message again, and confirm that the saved values read back.